Two groupings in the customized quote screen give wrong results. In IDAndHeightGroup and the width-keyed grouping beside it, only the height or width is compared after sorting. When the last item of one component id and the first item of the next id happen to share a size, they merge into one group, so parts of different components get lumped together. Each group should hold only items with the same component id and the same size. Separately, when cabinet info is collected from the cabinet controls, entries already held in chengPingDataList should not be gathered a second time.

The two grouping methods sort mgcsList by componentId and then by ZoomHigh or ZoomWidth. They walk the sorted list, keep a single compareInt, and start a new group whenever the current item's size differs from it. The sort keeps each id's items together, but the check never looks at the id. That is the cause: at the boundary between two ids, an item whose size equals the last size of the previous id is added to the previous id's group. The existing comment even describes this merge.

The fix is to track the id next to the size. I'll add a compareId, typed long to match componentId, and require both values to match before appending to retData[i]. Otherwise a new group opens and both trackers are updated. I considered grouping with GroupBy on an (id, size) key instead. But keeping the loop keeps the group order and the shape of retData as they are, and keeps the two methods parallel. Both the -1 sentinels only make sure the first item always opens a group. That relies on real sizes and ids never being -1, which I assume holds, as it already did for compareInt. The comments should now describe the new behaviour instead of the merge.

In the cabinet collection near the top, list.ForEach copies every cab.cabInfo into dataList before the isOn branch. I'll skip any cabInfo already contained in chengPingDataList. Contains uses reference equality unless CabinetInfo overrides Equals, so I need to confirm that the same instances appear in both lists. What chengPingDataList is meant to hold, and how the isOn branch uses dataList afterwards, still needs a look, so I can confirm the exclusion doesn't drop entries the later logic needs.

Tests should cover two ids whose boundary items share a height, and the same for width. Each case should produce separate groups, while same-id, same-size items still group together. An empty list should still return an empty result. For the collection step, a test should check that a cabInfo found in chengPingDataList does not appear in dataList and that all others do.